If the remote server drops partway through attaching the device event handlers, some handlers end up registered while the attached state still reads as not attached. A later detach then skips cleanup and leaves stale handlers behind. Detach should undo any partial attach.

Inside the EnsureInitDone branch, the attach method hooks serverEvents handlers and registers them with RemoteDevice, starting with InfoChanged and ending with LogChanged. It sets serverEventAttached only after all of these succeed. If the server goes away mid-sequence and a Register call throws, the earlier subscriptions and remote registrations stay in place, but the flag is still false. Detach checks that flag and skips all the unregister calls, so the partial attach is never undone. A later attach then adds the early handlers a second time.

I'll set serverEventAttached before the first registration. Detach then always runs its unregister calls once an attach has begun. This assumes unregistering something that was never registered is harmless, which I still need to confirm in Detach and in the remote Unregister calls. A test should make a middle Register throw, call Detach, and check that the handlers registered before the failure are gone.